Vertical barrage never pauses or resumes. The animation should start paused after initialisation or reset and run once words arrive. Instead it scrolls immediately, and later pause, resume and stop calls have no effect. Clearing the barrage should also really stop the animation. The horizontal barrage pipes show the same fault and need the same fix. Barrage display has to follow its idle and running states.

The vertical barrage starts its storyboard with animationController.Begin(container, true). That makes the storyboard controllable, but only through container as the owner. The later calls to Pause(), Resume() and Stop() take no argument, so they do not address the clock that Begin created on container. That is probably why they fail silently. The comment next to the reset path says Begin is made controllable so that the later calls work, and that is only half true. The storyboard keeps running while runState says 2 (idle). Clearing the barrage calls Stop() and then Children.Clear(), so the old animation is probably left applied to the transform.

I want each of these calls to name the same element that Begin used. Pause takes container at the reset and initialisation sites, Resume takes container at the resume site, and Stop takes container in both clear paths. The other route would be Begin without the controllable flag and keeping the clock by hand, which is more invasive. I also update the comment so it says the calls must name container. The horizontal pipes have the same mistake with holeItem and pipe.PipeView, so they get the matching change. A test should check three things: after init or reset the transform does not move, after a resume it does, and after clear no animation remains on the transform.